When email messages are built concurrently and attachments share the same key, their temporary files are written to the same path in the temp folder. One call can overwrite or collide with another, which corrupts or loses attachments. Each attachment should get its own distinct temporary file.

Right now, for each entry in streams, EmailMessageBuilder combines Path.GetTempPath() with stream.Key and calls File.Create on that path. Two concurrent calls with an attachment named, say, the same report key end up at the same file. One truncates the other's content mid-write, or File.Create fails because the file is still open. I want to keep the attachment key as the file name, probably because it becomes the name the recipient sees. So instead of renaming the file with a random suffix, I put each file in its own freshly created subfolder named by Guid.NewGuid() in "N" format. Directory.CreateDirectory makes that subfolder before File.Create runs.

One edge case is a null key. It still falls back to "", which leaves filePath as just the folder path, so File.Create will probably fail as before. Cleanup of these per-file folders still needs a look wherever the temp files are deleted, otherwise empty folders will pile up. A test should build two messages concurrently with the same key and different content. It should check that each attachment keeps its own content and that the paths differ.